On the startup logon event, the installed-status publish path reads the previously published version before it knows whether there is an installed version at all. It also re-checks a condition that has already been settled. Tidy this so the lookup runs only when it is needed and the check reads clearly.

Right now the startup logon handler resolves installedVersion and then calls GetPublishedInstalledVersion unconditionally. Only after that does it bail out when installedVersion is null or whitespace. The lookup is wasted in that early-return case, and it may touch storage or other state that we don't need on that path. The later duplicate-publish check also repeats the !IsNullOrWhiteSpace(installedVersion) test, which the earlier return already guarantees is true.

I'll move the GetPublishedInstalledVersion call below the empty-version guard and drop the redundant null/whitespace clause. What remains is a single case-insensitive Equals check. Behaviour stays the same otherwise: same log messages, same early returns, same comparison semantics. A null published version still compares unequal to a non-empty installed version, so publishing proceeds. A test should confirm two things. When the installed version is empty, the published-version lookup is not invoked and nothing is published. When the versions match ignoring case, the function returns without publishing.